In RandomFlyEnemy's knockback update, the per-frame scaling factor is named `times`. The same value is called `d` in LaserCasterController. Neither name says what the number means: frame time divided by a fixed reference step. The decay code should read clearly and use the same name across the enemy controllers, with behaviour unchanged.

The update divides Time.deltaTime by 0.01656635f and stores the result in `times`. It then uses that value three ways: it scales ImpulseForce for agent.Move, it decays the x and z components by 10% per reference step while State.IsStanned, and otherwise it decays them by (1 - ImpulseForceKoef). The comment already explains the value as a per-reference-step fraction, but `times` reads like a count or a multiplication. LaserCasterController computes the same quantity as `d` in two places. Renaming it to `frameScale` in both controllers says what it is and makes the two easy to compare.

I'm choosing a plain rename over pulling the constant into a shared helper on EnemyControllerBase. That would be a larger change and needs a look at every subclass first. The arithmetic, the order of operations and the flipIf call stay exactly the same. A test would check that knockback decay and movement match the current results for a few deltaTime values, including the reference step, where the factor is 1.